The inventory ledger tests cover write-offs but not two cases that matter for correct stock valuation. When a sale and a purchase share a date and the sale was entered first, the sale must still be costed from that day's receipt. A production order must also move the consumed components' cost onto the finished item. Both behaviours need tests so that later changes to costing cannot quietly break them.

The existing tests build scenarios with the class helpers (Sell, Buy, Save, Costed and the shared widget item) and check the costed ledger lines. None of them pins how transactions on the same date are ordered, or how a ProductionOrder is costed. The costing code probably already handles both, since nothing outside the tests is changing. Still, ordering by entry or save sequence instead of putting receipts first on a date is an easy regression. So is posting production through a clearing account. For the date case I save the sale before the purchase, both on day 1, selling 4 after buying 10 at 10. I then assert that the sale's inventory-on-hand line is -40. That shows it found stock at the purchase cost rather than going negative or taking some fallback cost.

For production I buy 10 widgets at 12 and add a new Kit item with an order on 2026-03-02 for 2 kits whose bill of materials consumes 4 widgets. The consumption line (IsCostOfGoodsSold) should be widget, qty -4, -48. The output line should be kit, qty 2, +48, so the components' cost passes straight onto the finished goods. I also assert that no costed line posts to AccountKeys.InventoryCost. That keeps production from leaking into the purchase-cost account.